The Admin and BizTalk Group service reference proxies each carry their own copy of the same BizTalk360 data contracts, such as ApplicationNames, ApplicationThreshold, MBVThreshold and EDIInterchangeAggregateDetailList. As a result, the same contract exists as two unrelated CLR types. Code that gets an object from one service cannot pass it to the other without copying it field by field, and the duplicates make the proxies harder to keep in step. Each shared contract should have exactly one type used by both proxies. The XML sent and received by either service must not change.

Today the response classes in the AdminServiceReference namespace declare their members with bare type names. GetApplicationsAlarmMappingResponse has applicationNames and threshold, GetMBVThresholdResponse has threshold, GetApplicationNamesInEnvironmentResponse has applicationNames, and GetInterchangeAggregateDetailsResponse has interchangeAggregateDetailList. Because the names are unqualified, each one binds to whatever type of that name is visible in AdminServiceReference, which is probably a copy local to the Admin proxy. The BizTalk Group proxy has matching types for the same contracts, so the application ends up with parallel, non-interchangeable classes.

I am collecting the shared contracts in one home. The alert and EDI related types, such as ApplicationNames and ApplicationThreshold, go into a file in BizTalkGroupServiceReference. Their DataContract names and XML namespaces stay as before; for example, ApplicationNames keeps Name ApplicationNames in the alert/1.0 namespace. Types like ManageOperation and CompositeFilter stay owned by AdminServiceReference, and the BizTalk Group request classes point at them with full names. Once one side's copies are gone, or both sides hold a type of the same name, the bare references in these Admin response classes stop resolving or become ambiguous. So I qualify each field and property with PrilaDex.BT360Deploy.BizTalkGroupServiceReference.

I considered adding a using directive for BizTalkGroupServiceReference instead. In this namespace, though, a bare name can still resolve to a leftover Admin type or clash with one. Full names say exactly which type is meant, and they match how the rest of the proxy code is written. I also considered leaving both copies in place with conversion helpers, but that keeps the duplication this work is meant to remove.

DataContractSerializer matches members by contract name and XML namespace, not by CLR namespace. So a change of CLR type is harmless on the wire as long as the target type's DataContract attributes match what each service sends. That needs checking for every type moved: a wrong Namespace on the shared class would make members quietly deserialize as null, because they are optional (OptionalField, EmitDefaultValue=false). The member attributes and backing-field pattern do not change. Other Admin responses outside this file, such as GetUserAlarmResponse and GetHostInstancesResponse, need the same qualification, and any hand-written code that names the old Admin-side types will need its references updated.

A test should take a recorded response for each of these operations, deserialize it, and assert that applicationNames, threshold and interchangeAggregateDetailList are non-null and filled in. It should also round-trip a serialized instance to show the XML element names and namespaces are unchanged, and confirm that an ApplicationNames from the Admin response can be passed directly into a BizTalk Group request.